In DiskDictionary, the field that holds the stream the dictionary reads from is called previousOptions, and the constructor parameter feeding it is called activeUri. Neither name describes what the value is, which is the source stream every read goes through. Anyone tracing how ReplaceAssembly or ResolvePane get their bytes has to work out that these two names refer to the same input stream. Please give the field and the parameter clear, matching names, so the data source is obvious and readers do not go looking for URI or options logic that does not exist. Behaviour must not change.

The constructor takes a Stream named activeUri and assigns it to a private Stream field named previousOptions. After that the field is the only way the class reaches its data. ReplaceAssembly passes it to Vector.AllocateSymbol and then calls Read on it to fill a byte buffer, and ResolvePane returns its ReadByte. Both names suggest something other than a data stream: one sounds like a URI, the other like a saved set of options. That mismatch is the entire problem. Nothing is computed wrongly.

I plan to name both the parameter and the field input. The constructor will then assign with this.input = input, which keeps the wiring explicit and lets the parameter and field share one name instead of needing a second invented one. I considered renaming only the field and leaving the parameter alone. I decided against it, because the misleading activeUri would then remain at the point where callers see the type's contract. Many other names in the class are also unclear, but I will leave them alone here so this stays a narrow, checkable rename of one concept.

Every use in this file has to switch to the new name: the declaration, the constructor assignment, the two calls in ReplaceAssembly and the one in ResolvePane. The field is private, so nothing outside the class can depend on it. The parameter name probably does not matter to callers either, since the constructor is internal. Even so, I will search the project for named-argument calls using activeUri before finishing. Behaviour should stay identical, so there is nothing new for a test to cover. The existing tests that build a DiskDictionary from a stream and read through ReplaceAssembly and ResolvePane should keep passing unchanged, and a clean compile confirms no reference was missed.